The SplitFloor command opens its Word document from a path hard-coded to one designer's desktop under C:\Users\designer. On any other machine or account the file is not found. Instead, the document of that name should be read from the current user's desktop.

SplitFloor builds its Word path as a literal under C:\Users\designer\Desktop. The test host in RevitHost follows it. Before running SplitFloor, it calls WriteWordFile with the forward-slash form of that same literal. WriteWordFile writes a minimal two-paragraph .docx unless the file already exists. Its summary says that under MONO_IOMAP=all the C:\ path ends up as a folder named "C:" below the working folder. The unit test in UniversalTools.Tests builds its path with Path.Combine("C:", ...) on the same assumption. So the whole setup depends on one user's profile and on a Mono path quirk.

I'll resolve the folder with Environment.GetFolderPath(Environment.SpecialFolder.Desktop) and combine it with the unchanged file name. The command, the host's WriteWordFile call, its summary and the unit test all need to use the same expression, or they drift apart. An environment variable or a settings entry would also work, but the intent is "the user's desktop", and this says so directly.

The desktop folder may not exist on a headless runner, so the test keeps Directory.CreateDirectory. I still need to check that WriteWordFile creates the directory too. The test should show that the command reads the first paragraph, trimmed, from the file on the desktop.